The plan screen's usage bars are meant to fill with a gradient that runs from a start colour to an end colour, left to right. The bar colour comes from the view model as a pair of colours, but the gradient converter on this view only understands a single colour value, so the bars don't get the intended fill. Make the bars show the two-colour horizontal gradient, and keep every existing single-colour binding, such as the plan icon circle, looking exactly as it does now.

Right now `CreateArgbGradientConverter` returns the shared `ArgbGradientConverter`. It takes one ARGB value and builds a gradient from it, and the icon circle's `AccentArgb` binding goes through it. The usage bars hand it a `(uint, uint)` start/end tuple and "horizontal" as the parameter. The shared converter isn't built for a tuple, so the bars probably end up with a wrong fill or none. That is why they look off.

I'd rather not change the shared converter, because other views probably use it. I'll give `PlanView` its own small converter that handles the tuple case itself and passes everything else straight to a static `ArgbGradientConverter` instance. Single-colour bindings then behave exactly as they do today. For a tuple I build a `LinearGradientBrush` with two stops, `Color.FromUInt32(start)` at 0 and `end` at 1. It runs from (0,0) to (1,0) when the parameter string equals "horizontal", and from (0,0) to (0,1) otherwise, so it defaults to vertical. `ConvertBack` returns `BindingOperations.DoNothing`, since these are display-only bindings. I need to add `using System` for `ValueTuple`/`Type` and `System.Globalization` for `CultureInfo`.

Edge cases: a null value or a single uint falls through to the shared converter unchanged, and a parameter other than exactly "horizontal" gives the vertical direction. A test should convert a tuple with "horizontal" and check the end point and the two stop colours. It should also check that a single ARGB value gives the same result as calling `ArgbGradientConverter` directly.